Series of Moving Price Envelopes, Internal Bands and Directional Movement indicators do not resolve to their indicator's properties panel. A top, bottom, DI+ or DI- series is named by itself, so today its full name comes back unchanged. That name matches no panel, so editing that series' properties does not work. Each such series should map to the same panel name that GetIndicatorKeys produces for it.

In the switch that builds propertiesPanel from the series name, the MovingPriceEnvelopes and InternalBands cases drop the last word only when the name contains both "TOP" and "BOTTOM". The DirectionalMovement case does the same only when the name contains both "DI+" and "DI-". The existing comment on the DirectionalMovement case already says this is stricter than GetIndicatorKeys. A single series name holds one of the two markers, not both, so the condition probably never holds. The name then falls through unchanged, with its trailing word still attached, and it fails to match the panel key. Any comment saying that a name with only "TOP" is returned unchanged describes exactly this bug.

The fix is to use OR in all three cases, so either marker drops the last word through the same string.Join over nameParts. I also reword the comments to say the rule matches GetIndicatorKeys. I still need to look at GetIndicatorKeys to confirm it uses the same markers and also drops only the last word. Names without either marker stay as they are.

A test should cover each of the three indicators. It should give one top or bottom series name, or one DI+ or DI- series name, and expect the panel name without the last word. It should also check that an unrelated name is unchanged.